In the rail-splitting code, the local variable that holds the ship hash read from the rail's ZDO is named `materialsShip`. The name suggests it is about materials, which it is not, and that makes the code confusing to read. Rename it so it plainly means the ship, and change nothing else.

Before the rail is removed, this method reads the ShipHash string from the rail's ZDO into a local called `materialsShip`. After removal it copies the undo record's data into `keep`. If that string is non-empty, it adds a KwBpValue carrying ShipHash, so every spawned piece keeps the ship link. The value is only the ship hash string. The "materials" prefix has nothing to do with what the value is, and it could make a reader think material costs or refunds are involved here.

This is a pure rename to `ship`, across the declaration, the length check and the KwBpValue constructor. It is a method-local variable, so no other code depends on the name. ZDO keys, the empty-string default and the `Length > 0` guard all stay as they are. I could have chosen a longer name such as `shipHash`, but `ship` reads cleanly next to KwBlueprintStation.ShipHash. Behaviour does not change, so no new test is needed. Any existing split tests should still pass and show that the ship hash still carries over to every piece.